Running a scalar user-defined function that takes a varbinary argument does not work from the SQL Server connection. Asking for the function's run parameters stops with a cast error instead of giving an editable parameter list, so the user cannot build the script that calls the function. The parameter metadata should load normally. Once the user sets a binary value, the generated run script should call the function in a SELECT with that value written as a hexadecimal literal, for example 0x01AB. Users need this to test functions that take binary data.

When the code builds run parameters, it walks the rows of parameter metadata read from sys.all_parameters. It sets UDT or table-type details on each SqlParameter through an else-if chain. One branch tests `(SqlBoolean)row["IsTableType"]`. The row comes from ordinary result-set reading, so the bit column probably holds a plain `bool` (a boxed System.Boolean) and not a SqlBoolean. Unboxing it to SqlBoolean then throws InvalidCastException. A varbinary parameter is not a hierarchyid or another special UDT, so it probably falls through the earlier branches and reaches this test. That would explain why the whole parameter fetch fails for such a function.

The fix is to read the value with the type it really has: `(bool)row["IsTableType"]`. I could wrap the read in `Convert.ToBoolean` or check for DBNull. But the metadata query returns the column as a non-null bit for every row, including the return-value row, so a direct `bool` unbox matches the data and keeps the branch as simple as before. I still need to look at the other casts in the same loop, such as CLRType, UserDefined and IsOutput, to see whether any of them makes the same SqlBoolean assumption on a path this test reaches.

The test should go through the whole flow against the fake server. It feeds the managed procedure-params result, the all_parameters rows (a return value at position 0 and `@Data` as varbinary(16) with IsTableType 0) and the object-type row marking the object as FN. It then resolves the UDF, gets its run parameters, and sets the first one to `new SqlBinary(new byte[] { 1, 0xAB })`. It should check that the run block ends with the SELECT that calls `Sales.dbo.Checksum` with `0x01AB`. This pins down two things: the metadata loads without a cast error, and binary values are rendered as hex literals in function calls. Line endings are normalised, so the check does not depend on the platform.